The scripted UI driver cannot press several controls a player can tap. The main menu portal and the coins frame on the pause menu react to pointer clicks but are not Buttons, so "press" reports that nothing by that name exists. The catch-all "call" command, which runs any method by type and name, also lets tests do things no player or the OS could, and tests already lean on it for deeplinks. Tests should drive the game only through real inputs: pressing pointer-click controls, turning pages in paged windows with "swipe", and delivering deeplinks with "deeplink".

Right now "press" looks up a Button with Find<Button> by object name. It refuses one that is not interactable and otherwise invokes onClick. Find gathers active components of the requested type with that name. It prefers one under the top window, then one outside every window, and otherwise says the name is covered by the top window. Any control that handles clicks through IPointerClickHandler instead of a Button is invisible to it. The portal on the main menu and the coinsFrame on the pause menu are both like that, so there is no way to test what tapping them does.

The "call" command is the escape hatch used so far. It takes the first active component whose type name matches and walks up the base types for a method with that name and argument count. It converts the string arguments to enums or through Convert.ChangeType, invokes the method, and starts a returned IEnumerator as a coroutine. That is powerful, but a test built on it can reach code that no real input reaches and still pass. I would rather remove it and offer narrow commands that each mirror a real source of input. The only existing use I know of is the deeplink test during Loading, so I swap that one to the new command.

For press, I give Find an optional predicate and look for a Component whose object has the name and which is either a Button or an IPointerClickHandler. The window-covering rules then apply unchanged. A Button keeps its current path, including the interactable check. Anything else gets a PointerEventData built on EventSystem.current at the screen centre. It receives OnPointerDown and OnPointerUp if it implements them, then OnPointerClick, in the order a real tap produces, because some handlers probably arm state on down. One catch is that Find takes the first match by component order, so an object carrying several handlers gets whichever comes first. There is also no interactable-style gate for non-Button handlers. Whether EventSystem.current can be null in the headless host still needs a look.

"deeplink" mimics the platform handing a link to the game. It finds the root scene object named GameManager in EngineHost.SceneObjects and sends it MakeDeeplinkAction with the argument through SendMessage, which is how a native plugin would usually deliver it. It fails clearly if no such object exists. Looking for a root object rather than a component type matches that delivery path, because the plugin addresses the object by name.

"swipe" takes the top open window and its first HorizontalScrollSnap, fails if there is no window or no pager, and calls ChangeScreen with the page index parsed invariantly, passing true as the second argument. That moves pages the way a drag would without simulating the drag itself. Taking the top window only keeps it consistent with the covering rule in Find.

After removing Call, System.Collections is no longer needed. I also need a using for UnityEngine.EventSystems, and one for UnityEngine.UI.Extensions to get the scroll snap. Tests should pin down that pressing Portal opens WorldSelect when its icon is not the stone. When the stone shows, it should stay on MainMenu and unlock the Stone achievement, with the next press reaching WorldSelect. Pressing coinsFrame while paused should open Shop, and Back should return to PauseMenu. "deeplink shop" during Loading should still end in Forest with Shop on top. A swipe test landing on a given page would also be worth adding.